On machines whose regional settings use a comma as the decimal separator, slicing and auto-drawing produce wrong results or fail. The numeric bounds passed to the native sketch routine come out in the local format, and when plane-segment point data is read back, coordinates split on commas fail to parse correctly. Numbers passed to the sketch step and read back from the cache should behave the same on every locale, so results do not depend on the user's regional settings.

Right now, before calling AutoDrawLocal.sketch, the code formats majorMin, majorMax, minorMin and minorMax with a plain ToString(), which uses the current thread culture. On a German or French system a value like 12.5 becomes "12,5", and the native side probably expects a dot. On the reading side, each point line is split on ',' into three parts and parsed with double.Parse with no culture given. That has two failure modes. If the file holds dot decimals, a comma-decimal culture misreads them, for example treating '.' as a group separator, or throws. If the writer used the local culture, "1,5,2,5,3,5" no longer yields exactly three parts, so the Length == 3 check silently drops points.

The fix is to pin both directions to CultureInfo.InvariantCulture. That gives a dot as the decimal separator, and the comma stays free as the field separator. I am not changing the thread culture globally, because that would affect UI and logging elsewhere. The formats should be fixed at each call site. Whatever writes the segment cache files also has to emit invariant-formatted numbers. That writer may be native code or another method, and I still need to check it. A test should run under a culture such as de-DE, check that the bounds strings contain '.', and check that a cached line "1.5,2.5,3.5" parses into the expected Point3d.